The game scripts are full of bare numbers that stand for game states: which chicken type an enemy is, what state the fence is in, the size of the spawn grid, wave types, power types, animation states, and so on. In the spawn script the chicken indices are written as 0 through 13, the fence defaults to 0, and the grid is sampled with a hard-coded 20. Anyone reading or changing these has to remember what each number means and keep them matching across scripts by hand. These values should be named once and shared, so the code reads clearly and stays consistent. Game behaviour must not change.

Today the spawn script's InitChickenType gives m_classic through m_kitten the plain integers 0 to 13. Its reset path sets m_coreScript.fenceState to 0 with a comment explaining that this means a closed fence. The grid spawn code calls Random.Range(0, 20) in two places: once before the loop and once inside it. The comment there explains that the int overload excludes the upper bound, so the index runs 0..19 across the 20 grid cells. The same kinds of values show up elsewhere. EnemyScript checks chickenType against 7 and 9, switches on fenceState 0..3, and compares waveType to 1. PlayerStatsScript writes fenceState values 0 to 4. Nothing links any of these numbers, so a mistake in one place would go unnoticed.

The codebase already has a shared Constants class holding values such as ENEMY_POINTS, ENEMY_MOVESPEED, START_WAVE and NORMAL. I'll add named values there and use them instead of literals: chicken types (CLASSIC … KITTEN, with BOSS_RC, BOSS_FEARLESS and GOLDEN), fence states (FENCE_NO_DMG through FENCE_DESTROYED) and MAX_GRID. Other scripts get matching names for animation, wave, chapter, power and game-control values. Making them const means they still work as switch case labels in EnemyScript and PlayerStatsScript. I'm keeping the m_classic-style fields rather than removing them, so the rest of the spawn script stays as it is.

The key requirement is that every constant keeps its current value exactly. CLASSIC must be 0 and KITTEN 13, FENCE_NO_DMG must be 0, and MAX_GRID must be 20 so the random index still covers the gridPosition array without going out of range. BONUS must stay 1 and NORMAL 0. The existing GameSceneTests assertion on fenceState after a slap should be written against FENCE_MILD_DMG and keep passing, which shows the fence transition behaves as before.